The 3D surface meshing in FEsurface3D still takes its gmsh folder from AppState.go, while the other mesh-generating classes are being moved to one shared location. The surface mesh must be written, run and read back in that same folder so all meshing behaves consistently.

Right now FEsurface3D adds its excavation and backfill geometry to a Gmsh3D object and sets LimitToSurfaceOnVolumes. It then calls outMesh, rungmsh2D and ReadMesh, and all three use AppState.go as the folder. The other mesh users (TriangleMeshGEO3D, FEslabHole3D, FEslabAreaload3D, FEgenericExtrudedVolume3D, FEslab3D) are switching their AppState path values to UnitConversions.ErrorMessage for their own write, run and read calls. The name is unclear, but in all of those places it serves as the mesh working folder. If this class keeps AppState.go, its mesh files could end up somewhere other than where the rest of the meshing works.

The fix is to pass UnitConversions.ErrorMessage to all three calls and keep the file name "meshIN.msh" joined on directly. That joining assumes the value ends with a separator; FEslabHole3D adds "\" itself, so I should confirm the value is formatted the way this call expects. A test should generate a surface mesh and check that meshIN.msh lands in that folder, that gmsh output is read back, and that AdjustGeneratedMesh and CalcNonBoundaries still run on the result.